Application-mode checks across the desktop code use several different enumerations and constants for the same concept: ExtCoreDb_Enum_ApplMode, Trm_ApplMode, ApplEmbed, TrlCore_Global constants, and others. In the contributor-type default combo box, the switch on context.global.ApplMode should compare against the single shared application-mode enumeration, so that every mode check in the codebase refers to one consistent source.

Today the switch that fills panel.ctlDefaultComboBox branches on context.global.ApplMode using cases from ExtCoreDb_Enum_ApplMode: TrlCore and TrlDonorManagement share one branch, and TrlDonorCommunications gets a shorter list. Other files reach the same idea through Trm_ApplMode, ApplEmbed, ExtDeskNet.AppMode and TrlCore_Global constants. That spread invites drift, and the comment above the switch already warns that a new mode must be added there. I'll switch the case labels to TrlCore_Enum.ApplMode and leave the branch bodies and the contributor-type values alone.

The risk is in the numbers. Each mode has to keep the same underlying value in TrlCore_Enum.ApplMode that it had in ExtCoreDb_Enum_ApplMode, and the case labels have to be compile-time constants that match ApplMode's type. If not, a mode could quietly fall through to no branch and leave the combo box empty. I still need to confirm that definition, and that the other call sites are moved over together. A test should pin down that each of the three modes produces the same combo entries as before, in the same order.